The category add/update user control carries casts that do nothing: a string cast on a form value that is already a string, int casts on the results of `Util.CIntDef`, and a char cast on a character literal in a split separator. They clutter the code, raise redundant-cast warnings in the IDE and analyzers, and suggest type conversions are happening when none are. I want these spots tidied so the code reads plainly and the warnings go away. Behaviour must stay exactly the same: same parsed IDs, same file names and same role splitting.

In this control, the "Add then go next" checkbox state is read by casting `Request.Form["checkAddGoNextHidden"]` to string before comparing it with "true". The form collection's indexer probably already returns a string, so the cast adds nothing. Both save paths turn `txtCategoryID.Text`, `dropParentCategories.SelectedValue` and `strParentCategoryID` into numbers with `Util.CIntDef(..., 0)` and then cast the result to int. The role handling builds its separator array from `(Char)','`, but the literal is already a char. None of these casts changes a value. They only set off redundant-cast warnings and make readers wonder whether a narrowing conversion is hidden somewhere.

The fix is to drop each cast and leave the expressions as they are. I am not swapping `CIntDef` for `int.TryParse` or rewriting the form read, because that would change how missing or bad input is handled, which is outside this cleanup. The one thing I need to confirm before removing the int casts is that `Util.CIntDef` really returns int. If it returned long, decimal or object, the casts would be doing real conversion and removing them would not compile. The build will catch that, but I will check the signature first. The default of 0 stays, so `intCatID` and `intParentCatId`/`intParCatId` keep the same values, and the `intParCatId > 0` branch that builds `Category_{id}_{parent}.xml.config` works as before.

Nothing outside this file needs to change. No automated test is strictly needed for a cast cleanup, though a quick check should confirm three things. A category with a parent still saves to the combined file name. An empty or non-numeric ID still falls back to 0. A comma-separated role GUID string from `Util.GetRoleGuid` still splits into the same pieces.